A few comments in this game UI code refer to methods by names that appear nowhere in the file, such as cax() and idc(). Anyone reading them cannot tell which check is meant. The comments should name the methods the code actually calls, so they match the logic they describe.

Three comments refer to cax() and idc(), but the code beside them calls other methods. Near m_MusicButton setup, the call is RenteZo<SoundManager>.GetInstance().isBGMPlaying(), and its negation drives SetMuteImage. In OnSpecailForSkipAni and OnGamble, the guard is UIGame17Root.Instance().IsMyPlayNow(). The comments still describe the behaviour correctly: the mute image shows when BGM is not playing, and the sound and action run only when the guard passes. Only the names are stale, which sends a reader looking for methods they will not find.

I'll swap in the real method names and keep the wording and meaning as they are. Renaming the methods themselves would touch other code for no gain. Nothing changes at runtime, so no test applies. It is still worth searching the rest of the project for other comments that use the same stale names.